Several places build an AttributeManager by forcing the starting attribute value to long, including the temporary invoice detail setup here and the rate schedule description screens. The value should be passed in its own type so these call sites agree with the manager's expected value type and stay consistent.

Right now the temporary invoice detail code creates an AttributeManager of TemporaryInvoiceDetailAttribute from AttributeDefinitionsForInvoiceDetail and the detail's Attribute, cast to long. The comment says the manager starts from that value and later flags are added on top of it. The rate schedule screens do the same with FnlDescAttribute ?? 0, also cast to long. The cast either does nothing or works against the type the constructor takes. I still need to confirm the constructor's parameter type and the type of Attribute and FnlDescAttribute.

I will drop the cast and pass the value directly, not add a different cast, so the compiler checks the value against the constructor's own type. The same fix is needed in every call site, which is why the two rate schedule files change too, and probably more not listed here. For FnlDescAttribute, the ?? 0 default for a null value stays. A test should check that the new manager's CurrentAttributeValue equals the starting value, and that bitwise checks against BitValue still select the same descriptions.